Several road stops break when they are reached by actually driving there from the map. The one-line conversations at the meteor sighting, at Phil's van, with the dogs, and the drive-in's final "end of the picture" line never seem to offer a way to finish, so the player is stuck. At the meteor sighting, the falling meteor and the camera move play as soon as the scene loads instead of when the scene calls for them. At the drive-in, the conversations spin with the camera and are hard to read. The leave option should also read simply "Leave." Each stop should play through and hand back to the map.

The meteor, Phil and dog conversations each have a single intro scene with one line and no options. Neither the scene nor a line says where to go next. The theater conversation is built two ways. When it has a stay variable, the intro carries "Stay." and "Let's go." options that both go to "end". When it has none, only the end-movie line is spoken. My reading is that a scene with neither an option nor a next scene gives the conversation nothing to move to, so the close button the player needs never appears. The new road tests rely on exactly that button: they wait for "×" to show and click it. So every intro that has no options needs nextScene="end". In the theater builder that means adding it only when stayVariable is null. When there is a stay variable, the options already go to end, and the scene tag stays as it is.

I am also renaming "Let's go." to "Leave." The summary comment already says "stay ... or leave", and a test clicking options by their text reads more clearly that way. This is visible text, so any test or caller still clicking "Let's go." needs checking. I am not aware of any, but it is worth a search.

For the meteor sighting, Scenes.Anim probably creates an Animation with the clip as its default. If it leaves playAutomatically on, the fall clip and the camera clip start on load. That fires OnFallStart, OnFallEnd and OnEnterMeteor before MeteorSighting and MeteorSightingCamera ever ask for them. The old tests built components by hand and never loaded this scene, so they could not catch it. The fix is to set playAutomatically to false on both clips and let the scripts start them. I am adding a short comment to say the clips wait for their scripts. The pre-begin-meteor-event on Shannon's line probably sets off the script that plays them, so the order becomes conversation, then fall, then camera.

At the drive-in, the main camera is currently parented under a _CameraSpin object driven by DriveinTheaterCamera at speed 2. The conversation UI shows through the main camera, so it turns along with the sky. One option is to counter-rotate the UI, but that fights the rig. A cleaner option is to keep the turning for the sky only. I will add a separate SkyCamera object with its own Camera and the DriveinTheaterCamera component, still at speed 2, and stop reparenting the main camera. The main camera then stays still and the dialogue stays readable. I will update the scene's header comment to say the camera turns overhead. I should check that DriveinTheaterCamera does not assume it holds the main camera, and that the sky camera's depth or clear flags do not cover the main view. Both are probably set elsewhere and need a look.

Other code changes with this. The road tests stop assembling stop components by hand. They now load the maps the way the host builds them, click to the place, travel, end the conversation and drive back. The tavern-icon test likewise loads OverworldActThree and checks that the icon turns on after the breakdown variable is set.

The tests should confirm these points. Each stop can be reached from its map. Each conversation reaches the "×" close option, including the final theater one, and the staying reels show "Stay." and "Leave.". The meteor clips do not run before the conversation's event. After DriveBack, the player stands at the place the stop belongs to.